Change tracking on the data-source-profile mapping view misses edits inside the mappings table, so the editor page is not marked dirty reliably. Several detail views use inconsistent detection modes on child models, some of them Ignore. The wanted outcome is one uniform mode that catches real child edits, so unsaved changes get noticed.

Right now TableViewModel is marked with TrackChangesDetectionOptions.ChangesOnly. I suspect that mode only reacts to change notifications raised by the property itself, so edits made inside the MappingsTableViewModel rows don't reliably reach the parent's dirty state. Sibling view models each pick something different for the same kind of sub-model: Routed, Children, Identity, and even Ignore on AccessControlConfig's PasswordBlock and ServerId. I'll use DetectChangable everywhere. That option probably asks whether the child is itself change-trackable and subscribes to it, which fits every case better than tuning each mode by hand. While I'm in this file I'll drop the unused usings: Garvanex.Helpers, Garvanex.Resources and Garvanex.Maps.Data.

DataProfileEditor will get the same treatment from its owner, so I should check that the nested chain from table to editor to page doesn't report a single edit twice. I also need to check that a child which isn't change-trackable is handled quietly rather than throwing. For tests, I want to edit one mapping row and confirm the profile page turns dirty. Then I'll undo that edit and confirm it turns clean again. Loading a profile with no edits should leave it clean.